The main form's menu field names do not match what the menus are. The top-level "&Units" menu is held in a field called UnitsTimeToolStripMenuItem. Its "&Time" submenu has the default designer name timeToolStripMenuItem, which does not follow the Units… naming used by every sibling submenu. There is also a status bar label field declared on the form that appears to go unused. This makes the form code misleading and easy to wire up wrongly. The names should say what each item is, and the menu should look and behave exactly as it does now.

Right now the designer code declares UnitsTimeToolStripMenuItem and adds it to MainFormMenuStrip between FlightToolStripMenuItem and HelpToolStripMenuItem. Its text is "&Units" and its size is 46 by 20. Its drop-down holds timeToolStripMenuItem followed by the altitude, distance and speed submenus, one more entry, and then the fuel weight, temperature and pressure submenus. The item called timeToolStripMenuItem carries the "&Time" text and an image loaded from the resource key "timeToolStripMenuItem.Image", and it parents UnitsTimeUtcToolStripMenuItem and UnitsTimeLocalToolStripMenuItem. So the field with "Time" in its name is the Units menu, and the real Time menu has the lowercase default name. That mismatch is the whole problem. Anyone reading the code, or hooking a handler onto "the time units menu", would pick the wrong object.

I will rename the top-level item to UnitsToolStripMenuItem and give the Time submenu the name UnitsTimeToolStripMenuItem, which fits UnitsSpeedToolStripMenuItem, UnitsAltitudeToolStripMenuItem and the rest. The field declarations, the constructor calls in InitializeComponent, the AddRange calls, the Name strings and the section comments all move with the names. Text, Size, Image and order stay as they are. I could instead give the submenu some other new name and leave the top-level field alone. But then the top-level field would still say "Time", so the confusion would remain. Reusing the freed name for the item it actually describes is the cleanest result.

Renaming through the designer code alone has one catch: the image lookup is keyed by the old field name. Once the key becomes "UnitsTimeToolStripMenuItem.Image", the form's .resx entry has to be renamed to match. If it isn't, ResourceManager.GetObject probably returns null, the cast yields a null Image, and the Time menu silently loses its icon with no exception to flag it. So the resource file must be edited in the same step. I also need to check that no other resource entry is keyed on the old names.

While I'm here I will drop the MainStatusBarLabel declaration. It is only a field declaration; I need to confirm that nothing constructs it, adds it to a status strip, or sets its text anywhere in the form's code-behind. If anything does, removing the field breaks the build, and the reference should be dealt with first.

The same kind of check applies to the renames. Any hand-written code that refers to UnitsTimeToolStripMenuItem currently means the Units menu and would keep compiling against the Time submenu, which is a quiet behaviour change rather than a build error. I need to search for uses of both old names and make sure each one still points at the intended item. Handlers on UnitsTimeUtcToolStripMenuItem and UnitsTimeLocalToolStripMenuItem keep their names and should be untouched.

A test should pin down the visible structure. The menu strip's third item has the text "&Units" and sits between the Flight and Help menus. Its first drop-down entry has the text "&Time" and a non-null Image. That entry contains exactly the UTC and Local items in that order, and the remaining Units submenus follow in their current order. A check that every Name property matches its field name would also catch the next drift of this kind early.